The country dropdown handlers on the admin and company settings pages choose the currency symbol by comparing the selected ID against bare numbers 1 to 4. Nobody can tell which country each number means. These checks should name the countries so they are readable and stay in step with the country list.

Today countryValChange builds a new Countries object and sets CountryCurrencyCharacter from args.Value. A value of 4 gives "£", and 1, 2 and 3 each give "$". Any other value leaves the symbol unset. The same block is copied across many pages, so the meaning of each number lives only in a reader's memory. One copy has a comment spelling out the mapping for that reason. I am mapping 4 to UK, 1 to Australia, 2 to Canada and 3 to US through CountriesEnum and comparing against (long) casts, because args.Value is a long?. Behaviour must not change: the enum's underlying values have to match the country IDs in the data exactly, and that still needs a check.

I could fold the block into a shared helper or a switch. I am keeping the edit to a plain substitution so every page changes in the same low-risk way and the review stays trivial. A null value still matches nothing, as before. Other pages not yet touched probably hold the same pattern and need the same replacement. A test should pin down that each enum member yields the expected symbol and that an unknown ID leaves the symbol unset.